The article list that LoadArticles fills is held in a field called `dir`. In export code, where directories and paths are handled everywhere, that name reads like a folder rather than a list of article rows. This makes the export routines harder to follow. The field should get a name that says what it holds. Behaviour must not change.

In this export routine, LoadArticles is called with a project-folder path built from the selected item's GUID. The code then reads the list it fills through `dir`. That happens in the nested loop that matches each page item's GuidItem against article.SeitenID, in the loop that handles attachment paths longer than two characters, and in the final AddRange into allArticles. Several other export classes read the same field the same way: for part lookups, merging, copying files and InsertItems. The name `dir` says nothing about that content, and it clashes with the path handling all around it. I am renaming the field to `articleRows` across every user, and the comments that describe LoadArticles' side effect get updated to match.

A rename is enough here. Making LoadArticles return the list instead of filling a field would be cleaner, but it changes the call pattern in every exporter, and that goes beyond this task. The field is probably declared in a shared base or partial class, so that declaration, and any code I'm not editing directly, still needs a look so nothing keeps referring to `dir`. The build is the main check. Beyond that, a test only needs to confirm that the exports produce the same rows and paths as before.